When a converted table cell already has a custom style, the generated width/height declarations are tacked straight onto it with no separator. The result is malformed CSS such as "color: redwidth: 10px". Converted cells should keep their existing style and get valid, properly separated size declarations.

Right now the data-cell conversion collects "height: …" and/or "width: …" into styleValues and joins them with "; ". It then appends the result to newRowCell.CustomStyle with nothing in between. That is fine when CustomStyle is empty. When the cell already carries a style, the last existing declaration runs into the new one. When nothing is collected, the code appends null, and that has to stay the same.

I'll insert "; " before the joined text only when CustomStyle is non-empty and its trimmed end isn't already ";". That way a style ending in "; " or ";" doesn't become ";;". Putting "; " in front unconditionally would be simpler, but it would produce a leading separator on empty styles. The header-cell conversion has the same problem: it currently appends " height: " with only a space. It needs the matching rule, keeping its single space when the style is empty or already ends with ';'.

Tests should cover four cases for data cells: an empty style, a style without a trailing ';', one with a trailing ';' or '; ', and one where no size is set, so nothing is appended.